In the message centre, tapping a message that has no deeplink still runs the forward-link handling, as if an empty link were an external link. An empty or missing DeeplinkUrl should do nothing link-related. Only real, non-empty links should be routed onward.

Right now the handler shows the loading indicator and then checks whether DeeplinkUrl is non-empty and starts with AppSettings.PushNotificationDeepLinkUriProtocol. If it does, it resolves the feature and parameter and calls _deepLinkingService.NavigateToDeeplink with "MessageCentre". Every other case falls into the bare else. That includes a null or empty DeeplinkUrl, and in that case the code initialises AppLinking and calls ProcessForwardAppLink with nothing useful to forward.

The smallest fix is to guard the else with the same non-empty check, which makes it an else-if. Both branches then require a link, and an empty one skips both. I'll update the comment so it says "every other non-empty link". An early return would also work, but it would skip the rest of the method after the branches. That probably includes hiding the loading indicator, so I'm keeping the branch shape. A test should show that an empty or null DeeplinkUrl calls neither NavigateToDeeplink nor ProcessForwardAppLink. It should also show that a non-protocol link still goes through the forward path and a protocol link still navigates in-app.